When the App-V manifest parser meets a sub-element it does not recognise (under Services/DependentService, Services/DependentGroup and many other manifest sections), the raw XML it keeps in UnknownStuff is not reliable. That kept fragment should be captured cleanly and consistently so repackaged manifests carry unknown content through intact and parsing of the surrounding elements is not disturbed.

In the default branch of the element switch in CT_ServiceDependentService and CT_ServiceDependentGroup, the code saves the element name, calls xR.ReadOuterXml() into UnknownStuff, sets success to false, and logs a warning plus a debug line. A similar pattern, sometimes in an else branch rather than a switch default and once logging an error rather than a warning, appears in the other manifest classes that handle unknown elements. Plain ReadOuterXml probably causes two problems. It leaves the reader on the node after the element, so if the enclosing loop then reads again, a sibling can be skipped. It also likely writes namespace declarations that are only in scope from ancestor elements into the fragment, which can add stray xmlns attributes when UnknownStuff is written back out.

Patching each call site separately would mean the same workaround copied into a dozen classes, with a high chance of drift. So I am replacing every ReadOuterXml call on an unknown element with one shared helper, StaticXmlReadHelpers.ReadOuterXml_Fixed(xR), and keeping the name capture, the false return value and the logging exactly as they are. I still need to check how each enclosing loop advances after the default branch, so the helper's final reader position matches what those loops expect. A test should parse a manifest with an unknown element placed before a known sibling, and with a namespaced unknown element. It should check that the sibling is still parsed and that UnknownStuff holds only the element's own markup.